Callers that ask for ColorRange or ColorRangeAlphaBlending in the VwBlending enum get the values 0x20 and 0x22. No blending in the list has those values, so the library gets a mode it does not know. Both names should mean the source colour-key blendings.

Right now VwBlending gives ColorRange the value 0x20 and ColorRangeAlphaBlending the value 0x22. A comment groups them with VW_BLENDING_MANUAL as blendings the callers name that the list has no member for. I think that grouping is wrong for the two colour-range names. A colour range is a source colour key: the colour-key call sets its low and high keys. So ColorRange should alias VwBlending_SRC_COLOR_KEY, and ColorRangeAlphaBlending should alias VwBlending_SRC_COLOR_KEY_ALPHA_TRANS. This follows the same pattern as ColorKey and ColorKeyedAlphaBlending. It is better than keeping separate numbers, because those numbers most likely match nothing the native side accepts. VW_BLENDING_MANUAL keeps 0x40 and its own comment, since I have no member to map it onto.

One thing to watch is that ColorRange will now equal ColorKey. Any switch statement that has case labels for both will stop compiling, and ToString will return whichever name the runtime picks. I need to check the callers for this and check where the colour-key low and high values get set. A test should assert that ColorRange has the same value as VwBlending_SRC_COLOR_KEY, that ColorRangeAlphaBlending has the same value as VwBlending_SRC_COLOR_KEY_ALPHA_TRANS, and that VW_BLENDING_MANUAL is still 0x40.